Pressing Escape (the back key) does nothing on several popups and pages over the hub and shop. Examples are the money shop, the missing recipe book note and the first chest's unlock popup, so the player has to find the close button instead. Escape should close these pages the way their close button does, with no confirmation, and land back on the hub.

Today Escape works only on the pages that BootScene registers with BackKey. Those are the settings, credits and reset pages, the tutorial popups and a few chest and pinata popups closed with HideMe, plus sc_pause, which answers with ResumeGame. A page without a UIReactionReturn never answers the "return" that FPI.ConfirmPage echoes, so Escape is ignored there. The fix is to register more pages rather than add a generic close-on-Escape rule. Each page should call the same function its close button calls, because some need their own logic. HideMe is enough for sc_BuyWithMoney, pop_missingRecipeBook, pop_chestUnlockFirst and the other plain popups. pop_chestUnlockFirst and pop_buyChest have no close button, and HideMe is the natural choice for them too. Pages like sc_pause, the rating flow and the debrief popups get their own function from a second list. That second list also absorbs the existing sc_pause line. sc_achievements gets HideMe directly.

The test should start a returning player with golds, chestLevel 1 and 14 keys. It opens the money shop and the locked recipe book from the shop, then goes to the hub and taps bt_hubToChest, pressing Escape after each. It should check that the taps happened and that sc_BuyWithMoney, pop_missingRecipeBook, pop_chestUnlockFirst and pop_minimizeMe never show in any captured screen. The last screen should be sc_hub.